The network/proxy settings window misbehaves when no proxy settings have been saved yet. The form opens without sane defaults, and saving can fail. First-time users should see a disabled proxy with empty fields and a default port, and their settings should save cleanly.

In the view model's constructor, fields are filled from `readSettings` only inside the branch that handles existing settings. When that branch isn't taken, which is probably when `ReadProxySettings()` returns null on a fresh install, `ProxyEnabled`, `ProxyName`, `Port`, `Domain`, `User` and `Password` keep whatever they default to. That can mean null strings bound to text boxes and an empty port. `Save()` has the same gap: it dereferences the result of `ReadProxySettings()` directly, so with nothing stored it throws on `settings.ProxyEnabled`.

I'll add an else branch that sets proxy disabled, empty strings and port "8888". In `Save()` I'll fall back to a new `ProxySettings` when the read returns null, and keep the existing read-modify-write so any other stored fields survive. I still need to confirm `ProxySettings` has a usable parameterless constructor. Tests should cover the constructor defaults with no stored settings, and a `Save()` with no prior settings persisting without an exception.